The launcher's main window no longer matches the reworked launcher self-update flow. Its checks still use the old outcomes for "nothing to do" and "update ready", so the window cannot tell "no update" or "disabled" apart from a prepared update. Also, the window's layout needs its framed-content and bullet-item templates available before it loads. The window should go on to patching when no update applies, and should go down the update path only when an update was actually prepared.

Right now MainWindow treats `UpToDate` and `SkippedNonWindows` as "go straight to `RunPatchAsync`", and it requires `HelperStarted` with a non-null `Preparation` before it proceeds with an update. The update service and coordinators now report `NoUpdate`, `Disabled` and `UpdatePrepared` instead. The disabled coordinator returns `Disabled` with no release and no preparation, and the service returns `Disabled` when the options turn it off. So I map both `NoUpdate` and `Disabled` to the patch path, and I accept only `UpdatePrepared` paired with a `Preparation`. Any other result still throws the existing InvalidOperationException, so an unexpected result is not silently treated as "no update".

The markup now refers to "FramedContentTemplate" and "BulletItemTemplate". I build these in code and put them into `Resources` before `InitializeComponent` runs, so static lookups resolve while the markup loads. The class becomes partial, probably so the template builders can live in a separate file. A test should check that both the disabled outcome and the no-update outcome lead to patching, and that `UpdatePrepared` with a null `Preparation` still fails.